The fallback return paths in the interop wrappers write `(IntPtr) default(IntPtr)`, casting a default value to the type it already has. The extra cast is noise and may trigger redundant-cast warnings. The same pattern appears in sibling wrapper files. These returns should read plainly, with behaviour unchanged.

Each wrapper here catches `PyInterruptContextException` and returns a default without reporting anything. It also catches any other `Exception`, hands it to `ExchangeHost.ReportException`, and then returns a default. Both returns are currently written as `(IntPtr) default(IntPtr)`. The cast is an identity conversion, so it adds nothing. `default(IntPtr)` alone already has the right type and the same zero value. Dropping the cast is the minimal fix. Switching to `IntPtr.Zero` or bare `default` would also work, but they mean the same thing. Keeping `default(T)` keeps these wrappers looking like the sibling ones that return `int` or `bool`.

The companion file has the same pattern for `int`, `bool` and `IntPtr`, and other files probably do too. It is worth searching for every `(T) default(T)` occurrence so the cleanup is consistent. If these wrappers are emitted by a generator, its template probably needs the same edit. No behaviour changes, so a test only needs to confirm that an interrupt and a reported exception each still yield a zero pointer.